In the mapped-buffer drawing code, the local array that GettingMappedBufferInformation fills alongside the vertex floats is called floats2, which hides what it holds. It is the texture-coordinate data uploaded to buffer06. Give it a name that says so, so the drawing path is easier to read and maintain, with behaviour left exactly as it is.

Today the method declares floats, floats2 and uints, fills them through GettingMappedBufferInformation for the given drawBmpType, and returns early if any of them is null. Later, when the vertices have changed, it binds buffer06 and calls BufferSubData with floats2, taking the size as its length times four. That upload is the only thing that says the array is the texture-coordinate set. The numbered name gives no hint of this, and it matches the generic naming I'm cleaning out of the other map-view files (coordinate2, drawSavedStakeoutPoints1 and similar).

I'll rename it to texCoords in all four places it appears: the declaration, the out argument and the null check, and the buffer06 upload. It's a local, so nothing outside the method changes. I'm leaving floats and uints alone for now. Probably they are vertices and indices, but I haven't confirmed that against GettingMappedBufferInformation, so I won't guess. No new test is needed beyond the existing rendering behaviour staying the same. The only thing to check is that the build succeeds and that no stale reference to floats2 remains.